In MapEdgeController, the loop that picks the two nearest vertices stores a squared magnitude in a local named `distance` and compares it against `leastDistanceSqrd` and `secondLeastDistanceSqrd`. The name hides that the value is squared and invites mixing it with true distances. It should be renamed to say so, with behaviour unchanged.

The loop over `myVertices` takes `sqrMagnitude` of the offset from this edge's transform to each vertex and keeps the smallest two. The nearest goes to `startVert`, and the second nearest to `endVert`. The tracking fields already carry the `Sqrd` suffix, but the local they are compared against is just `distance`. A later change could easily treat it as a real length, compare it to a plain threshold, or take a square root twice. Renaming it to `distanceSqrd` makes every comparison in the loop visibly squared-against-squared.

I am renaming rather than switching to `magnitude`. The squared form avoids a square root and keeps the ordering, so there is no reason to change the math. The rename touches only the local's declaration, the two comparisons and the two assignments. The strict less-than checks, the shifting of the old nearest into `endVert`, and the tie handling all stay exactly as they are. No test should change outcome. At most, an existing check that the two closest vertices are picked should still pass.